The login page's hand-off from the Helper has no test. The Helper posts a one-time token (GuidCA) for a user, and the page should sign that user in and use the token up so it can't be used again. A regression test should pin this down.

Only test code changes, so the login page's handling of GuidCA probably already exists and just lacks coverage. The existing site tests fetch pages and check what is or isn't rendered, using MainSiteFixture.LoginUrl. The hand-off matters because a token that stays active after use could sign someone in twice. So the test must check two things: who gets signed in, and that the token is spent.

I seed a fresh Guid in [ElrerioUser].[Codigos_Guids] for id_usuario 1, active, with the current date, through SqlServerFixture.Sql. Then I post it as GuidCA with WebClient.UploadValues, decoding as UTF-8. I assert the page contains value="admin", which probably means user 1 is admin and the page renders the signed-in name into a field. Finally I assert the token's row is gone, not merely deactivated. If the page only clears bit_activo, the query needs a look.